Code that talks to the replay manager uses many different names for the same two operations. These are the check for whether a replay is being recorded and the call that stores an event. Examples are klo/klt, AddEvent, StoreReplayEvent and IsRecordingReplay. Callers should use one clear, consistent name for each so the recording logic is readable and easy to audit.

In the air unit move state, the code first plays the walk animation. It then asks ReplayManager.Instance.klo() whether it should record. If so, and the squad's target is a Transform objective, it passes a MoveToUnitEvent with the target position to klt(). Those names say nothing about what they do. Other callers reach the same functionality through AddEvent, StoreReplayEvent, IsRecordingReplay, IsSavingEnabled and the isRecording field. I am settling on IsRecording() for the check and RecordEvent(...) for storing, and pairing them with IsReplaying() for playback checks.

Here the behavior stays the same. Only the two call names change, and the target checks and event arguments are untouched. AirUnitStateFindPath has the same replay-recording code and needs the same edit. BaseSoldierAI, the pickups, StateRetreat and LeaderSkillUseButton also move to these names. I still need to confirm on ReplayManager that RecordEvent and IsRecording exist and behave like klt and klo. Compiling the project should catch any stale callers, and a recording run should still log move events for Transform targets.